The examiner-assignment screens misbehave in three ways. A user who heads no active exam committee gets an error page on the Index and Create screens instead of an empty list. When several courses are assigned at once, a course whose examiner slot is left empty can pick up the examiner typed for an earlier course. Editing an assignment also loses the row's department and supplementary flag. Wanted: such users see empty screens, each course row stores only the examiners entered for it, and edits keep the department and supplementary values. The supplementary examiner area should behave the same way.

Both Index and Create look up the current user's committee with `db.ACA_EXAM_COMMITTEE.Where(x => x.COMMITTEE_HEAD == username && x.STATUS == 1).FirstOrDefault()`. They then build SQL strings from `committee_info.YEAR`, and Create also uses `PROGRAM_ID` and `SEMESTER_ID`. For a user who heads no active committee, `FirstOrDefault` returns null, and the property access throws before the view renders. I want an early return when `committee_info` is null. Index still has to hand its view an `IPagedList<ExaminerModel>`, so I return an empty list paged with `i ?? 1` and `Row_No`. Create only reads `ViewBag.course_list`, so I set that to an empty `List<AssignExamminerModel>` and return the view. The exam-year and session dropdowns are filled before the lookup, so they still render. I could redirect or show an error, but an empty screen is the least surprising result for someone with no committee.

In the Create POST, the teacher arrays come from comma-joined request strings. Sub teachers are guarded on the string (`if (sub_teacher_ != null)`), but the main teacher is guarded on `MAIN_TEACHER != null`, which is the array the split is meant to fill. That check is on the wrong variable. Depending on how the array starts out, either the main-teacher list is never split, or `main_teacher_.Split` runs on a null string. The guard should test `main_teacher_` like the others.

The row-bleed bug comes from the loop reusing one `aCA_TEACHER_ASSIGN_TEMP` instance for every course. Each teacher field is set only when the value at index `i` isn't the literal "null", so a skipped slot keeps whatever the previous course left there. I could create a new entity per iteration. That would change how the object is attached and saved further down, though, and I'd rather not touch that. Clearing `MAIN_TEACHER`, `SUB_TEACHER`, `SUB_TEACHER_2` and `SUB_TEACHER_3` to null right after setting `COURSE_CODE` fixes the leak without changing the persistence path.

The Edit POST binds through an explicit `Include` list that lacks `DEPARTMENT_ID` and `IS_SUPPLE`. The bound entity then reaches the save without those values, which probably overwrites what was stored. I'll add both names to the list. That only helps if the edit form posts them back, probably as hidden fields, and I still need to check the view. The supplementary controller gets the same fixes: null-committee early returns in its Index and Create, the per-row reset, and `DEPARTMENT_ID` added to its bind list, which already has `IS_SUPPLE`.

Edge cases: an empty page must still carry a valid page number, so I keep `i ?? 1`. A request whose teacher arrays are shorter than the course list is left as it is now, since this work doesn't change the indexing. The SQL is still built by string concatenation from committee fields. I'm not reworking that here; it just no longer runs without a committee.

Tests should pin down three things. After an edit, `DEPARTMENT_ID` on the `MASTER_SECTION_COURSE` row still holds the department (3100 in the fixture), for both the regular and supplementary edits. Assigning two courses where the second lists only its own main teacher and "null" for the rest stores just that teacher for the second course, in both areas. A user in the fixture department who heads no committee can load all four Index and Create pages without an error, and sees no fixture course codes on them.